The PD Player and VM Live test projects each keep their own copies of the same helpers. Each builds OSC string messages, finds free loopback ports and raises protected window handlers through reflection. The copies are written differently and can drift apart. The tests of both programs should share one set of these helpers so a fix or change applies everywhere at once.

In this VM Live test, the class builds its OSC messages itself. A private OscString helper appends a zero to the ASCII bytes, pads them to a multiple of 4, and OscMessage concatenates the address, a type tag of one 's' per argument, and the arguments. The PD Player tests do the same with a differently written Pad based on Array.Resize. Both OscPorts classes repeat the "bind four UDP sockets at once, read their ports, dispose" trick. Both program wrappers repeat the reflection call on Control's non-public handlers. I am putting all of this in one shared file in an AuRe4.Tests namespace that both test projects compile; VM Live's project links it.

The two padding forms must agree. Array.Resize to (length/4+1)*4 always adds at least one zero byte, and so does the do/while loop, so an address of length 4 still gets four zero bytes. The bytes sent to OscPorts.TC stay the same. Here I call the shared Osc.Message and drop the now unused Collections.Generic and Text usings. The VM Live project file still needs a look to confirm it links the shared file. The existing OSC test, which waits until the shared texture shows up in SharedTextureSpread, is what pins the message format down.